The round-completion test checks the saved result, badge time, challenge level and climb, but only against what the game holds in memory. It never checks that these survive a save and reload. The test should prove that what the round's end writes can be loaded back for the playing user.

Right now the test selects RPEValue.JustRight and then drives a round to RoundCompleteState. It then asserts on Singleton<PlayHistoryManager>.Instance: NumResults has grown by one, and the last result carries the right finished flag and RPE. Those values are probably still the ones set during the round, so a broken save path would pass unnoticed. The comment already speaks of what "the game reads back", but nothing is re-read from storage.

My plan is to advance the engine one tick after the state change, since the save on round end probably completes on the following frame. Then I call Global.SyncedUserSaveData.LoadLocalUserSaveData(false, Global.UserSettings.PlayingUser) before the existing assertions, so they run against reloaded data. I still need to confirm that the reload replaces the PlayHistoryManager contents rather than appending to them. If it appended, the NumResults check against history + 1 would fail for the wrong reason.